The S7-1200 rules, SignalboardCountExceededRule among them, still pull their rule types and article group names from old constant holders: RuleConstant, ArticleGroupConstants, and the Cyravex.Rule.Interface and Helpers namespaces. The rest of the selection-tool rules are moving to one shared set of rule-type and article-property definitions. Until this rule follows, the codebase keeps two parallel sets of names for the same concepts. The rule's behaviour must not change: it must still be a warning, and it must still detect the same signalboard and CPU groups.

Today the SignalboardCountExceededRule constructor sets RuleType from RuleConstant.TypeWarning. In OnDeviceSelected it collects the device's accessories, keeping those whose Mlfb belongs to the group ArticleGroupConstants.Signalboard. If there is not more than one, it walks the CPU modules plugged in racks, found through ArticleGroupConstants.Cpu. For each CPU it records a constraint violation when more than one of that module's signalboards, after intersecting by Id, is among the device's signalboards. That logic is correct. The problem is only where the names come from.

The sibling rules MoreThanOneCpuSelectedRule and NoCpuRule are switching to RuleTypes.Warning/Error and ArticleProperties.Values.ArticleGroup.CPU. The failsafe rule also uses ArticleProperties.Values.ArticleGroup for Failsafe. So I'm making the same move here: RuleTypes.Warning for the type, and ArticleProperties.Values.ArticleGroup.Signalboard and .CPU for the groups, in all three places where group names are used. I'm not wrapping the old constants or aliasing them. That would leave two vocabularies alive, and removing the old one is the whole point. Once nothing here refers to the Cyravex.Rule.Interface and Cyravex.SelectionTool.Business.Helpers usings, they can go. I should still check that DeviceHelper, ModuleHelper and SolutionProductHelper resolve through the remaining usings. The failsafe rule fully qualifies Cyravex.Business.Rules.RuleTypes, which suggests RuleTypes may be ambiguous in some namespaces, so I need to confirm the short name compiles here.

The main risk is the string values. If ArticleProperties.Values.ArticleGroup.Signalboard or .CPU don't hold exactly the same group identifiers as the old constants, IsMemberOfArticleGroup silently returns false. The rule would then never fire, with no error anywhere. The casing change from Cpu to CPU is only the member name, but the underlying value needs a look. Likewise, RuleTypes.Warning should equal whatever RuleConstant.TypeWarning held.

A test should build an S7-1200 device with one CPU carrying two signalboards and assert that a warning violation is raised. It should also cover a single signalboard, with no violation. Finally, it should assert that the rule's RuleType still compares equal to the warning type the rule engine expects.